The search rule's filter-type categories are being renamed to shorter, consistent names, but the sync filter still refers to the old date and file-size categories. It must follow the rename so the project builds and date and size rules keep filtering synced files.

The sync filter branches on a rule's filter type. Within the date branch it matches the lower-cased FilterTypeText against "date aquired", misspelling included, as the comment insists. Within the file-size branch it matches "file size" and loops over lfis. The enum in SearchWidget.SRule.FilterTypes is being reshaped. Its date category gets a new name, and what this file calls FileSize and what the feed items panel calls Numerical become one size category. So this file's references to the old members will no longer compile.

I only need to swap the two enum member names in the Case labels. The text matching and the loops stay as they are, and "date aquired" must keep its spelling. I could keep the old names as aliases in the enum, but that would leave two names for one category, which the rename is meant to remove.

I still need to look for other code that uses the old members. That includes the enclosure options and anything that relies on FileSize and Numerical being different values. A test should check that rules for date acquired and for file size still select the same files as before.